The tutorial guide is tied to the wrong main quest. Guide 1 is meant to start with main quest 101, the first one the captain gives, but it is keyed to 102. The tests should expect guide 1 to start with main quest 101, so they check what the game actually does.

A test in this file sets up a hero whose only quest in the list is main quest 102, marked as doing. It also saves a guide step of ENHANCE_1 under the "GD_77" PlayerPrefs key, then loads character 77. Its comment says that quest 102 starts guide 1. That is wrong, because guide 1 begins with quest 101, the captain's first quest. The HUD test makes the same assumption when it adds quest 102 and expects the guide button to show. I am changing both tests to use quest 101, and I am fixing the comments too, since a wrong comment would send the next reader after the wrong quest.

Related fixes probably go in alongside this one. CGuideWindow's NORMAL_FIRST case should start at ENHANCE_1 instead of keeping a stale m_CurStep. Server boot should clear PlayerPrefs so a saved step does not leak into a later run. This test should pin down that a saved step for guide 1, with quest 101 under way, gets restored when the character data is loaded.